Every API client hard-codes its network-error project code and client code as bare integers; the missions client, for example, uses 0 and 15. The codes should be defined once, readable and collision-free, while the numbers already in reports stay the same.

Right now the missions client's constructor sets NetworkErrorProjectCode to 0 and NetworkErrorApiClientCode to 15 as literals. The other clients do the same with their own numbers: bet offer 0, events 5, marketing offers 7, quick links 9, promotional offers 13, Encore 14, Wiseau 16, flash bets 17, MVC 18, casino games 19 and static resources 20. Nothing stops two clients from picking the same code, and only a few of these clients have a comment saying which number belongs to which. I will put two enums in ALVITIA.Native.Misc, NetworkErrorProjectCodes (with Gaming) and GamingApiClients. Each client then casts a named member to int, so the properties stay int and the base class does not change.

The risk is renumbering. Gaming must be 0 and MissionsApiClient must be 15, and every other member must keep its current value, or existing error reports will stop matching. The enum should also keep 6 free, because one comment says featured offers use it. Every client file needs the ALVITIA.Native.Misc using. Comments that still quote the raw numbers will probably need a look. A test should assert each enum member's numeric value and that no two members are equal.